The parameter names used to set up early-media sessions do not match what they control. When early media is video-only, callers write `receiveVideo: false`, which reads as "no video". The answer-SDP call takes `isEarlyMedia`, which names the situation rather than its effect. Both should describe what actually happens, dropping audio, so these call sites cannot be misread or miswired.

Every early-media path here sets up video only. When a video sync source exists, the session is built from `sdp` directly; otherwise it comes from the parsed early-media SDP from the API. The incoming-call path reads the audio sync source but deliberately drops it. Yet each call passes `receiveVideo: false` to `rtpSession.Init`. The value stays false in every case, so the flag has presumably always switched off audio and only its name is wrong. Likewise, `isEarlyMedia: true` on `GenerateAnswerSdp` hides what the SDP builder does with it, which is probably to strip the audio media line.

I am renaming these to `hasAudio` and `deleteAudio` and keeping the values unchanged. Inverting the flag or only adding comments would risk flipping behaviour at a call site or leave the misleading name in place. The `Init` and `GenerateAnswerSdp` signatures need the same rename, and every other caller has to be updated, including the separate early-media handler that passes `receiveVideo: false`. A search for the old names should find nothing afterwards. A test should confirm that an early-media session still opens a video port and no audio stream, and that the session-progress SDP contains video but no audio.